Our GetHashCode overrides spell the FNV offset basis and prime as bare literals, in several forms (-2128831035, (int)2166136261, 0x811c9dc5, 16777619, 0x1000193). They are hard to recognise and check. I want one named definition used everywhere, with every hash value staying exactly the same.

Every affected GetHashCode chains fields FNV-style: it starts from the offset basis (or that basis already multiplied by the prime), then repeatedly multiplies by the prime and XORs in the next field's hash. The literals are the same numbers written in different ways. -2128831035, unchecked((int)2166136261) and unchecked((int)0x811c9dc5) are one value, and 16777619 equals 0x1000193. A reader can't tell that at a glance, and a typo in any copy would go unnoticed. I'll replace them all with FNV1Hash.Init and FNV1Hash.Prime and keep each expression's shape, field order and unchecked wrappers untouched.

Both names must be int. If either were uint, the expressions would widen to long and no longer compile as int returns. They should also be const, so that unchecked(Init * Prime) still folds at compile time, as the comment here describes. Whether they already exist with those values still needs a look. Runtime multiplications outside unchecked stay under the default context as before. A test should check that the hash for fixed field values matches the old literal-based result exactly.